When the TCP connection drops, a failed send on a sending thread and the worker thread's parser shutdown can both report the loss at once. Today this can close the socket twice, null-reference on a field another thread has just cleared, or make the parent fail pending requests more than once. Each lost connection should be handled exactly once: one close, one stop, one notification to the parent.

At present `send` reads `_client` several times with no synchronization. `connectionLost` checks `_client != null`, closes it and sets it to null, and then calls `RequestStop()` and `_parent.connectionLost()` whatever the check found. It can run on the worker thread, from the `finally` in `DoWork`, or on any sending thread after a `SocketException` or `IOException`. Two threads can both pass the null check, and both close the socket. One of them can also dereference `_client` after the other has nulled it. Even when only one thread actually closes, both notify the parent, so pending requests get failed twice. A stale caller could also tear down a newer client if `_client` has been replaced.

My plan is to capture the client into a local at the start of `send` and `DoWork`, and pass that exact instance into `connectionLost`. Inside it, an `Interlocked.CompareExchange` on `_client` decides who acts: only the caller that swaps its own instance to null goes on to close, stop and notify. Everyone else returns quietly. I prefer this to a lock because it stays non-blocking and fits the "detach this exact client" idea. A null argument also returns early, for example when `DoWork` starts with no client. The CAS needs `_client` passed by ref, which a plain field allows; I should check it isn't declared as a property. `Interlocked` probably needs `System.Threading` in scope, which I still need to confirm. A test should fail sends on several threads while the parser also ends, and assert that the parent's `connectionLost` fires exactly once.